For fewer than four colours, the method that fills a caller-supplied colour array keeps its own hard-coded choice of Begin, Middle and End. Nothing ties that choice to the overload that returns a new array, so the two can drift apart. Both should always give the same colours for the same arguments.

When Count is below 4, this filling overload writes its colours directly. With Count 1 it writes Middle. With Count 2 it writes Middle then End. Otherwise it writes Begin, Middle and End. The array-returning CreateRoundColor(Count, Factor, Begin, Middle, End) has its own small-count handling, and keeping a second copy here means any fix to one quietly misses the other. Rather than compare and re-sync the two branches by hand, I want this branch to call the array-returning overload and copy its result into ColorArray at index 0. That makes the returning overload the single source of truth, and a short comment will say so.

CopyTo writes the whole returned array, so I still need to confirm that overload returns exactly Count entries for these counts. I also need to confirm that ColorArray is at least that long, or CopyTo will throw. The Count < 4 condition also covers zero and negative values. The code just above this branch probably rejects those, but it needs a look. A test should call both overloads with Count set to 1, 2 and 3 and assert the filled array matches the returned one element by element.